In the response constructor, the local that collects cookies parsed from Set-Cookie style headers is named as if it held headers, not cookies. That misleads readers of the cookie-parsing code. It should get a name that says it holds the response's cookies, with no change in behavior.

The constructor builds two collections while walking response.HttpHeaders: a WebHeaderCollection for headers and a CookieCollection named cookieResponseHeaders. Inside the header loop, each parsed cookie gets its Path defaulted through HttpCookie.GetPath when needed. It is added to that collection, and a CookieException is caught. At the end the collection is stored in m_cookies. The name suggests header text, but the collection holds Cookie objects. Renaming it to responseCookies pairs it with responseHeaders and reflects what is stored.

This is a pure local rename. It touches the declaration, the Add call inside the parsing loop, and the assignment to m_cookies. Nothing public changes, so callers and m_cookies itself stay as they are. A test only needs to confirm that cookies from response headers still show up in the response's cookie collection. That includes those whose Path gets a default, and headers that throw CookieException are still skipped.